The price-splitting properties on the trading-post listing class take each buy or sell order's unit_price and turn it into a list before formatting it. That list is built only to be iterated again, so every property access does extra allocation and copying for no benefit. The request is to remove this redundant step from all six gold, silver and copper properties. The values they return must stay exactly the same, and the code becomes leaner and easier to read.

Each of the six properties follows the same pattern. It takes buys or sells, projects unit_price, calls ToList, and then calls Select again with a lambda that turns the number into a list of characters and slices out the gold, silver or copper digits. The ToList in the middle adds nothing. The second Select works on any IEnumerable, and nothing indexes into the intermediate list or needs a snapshot of it, because the result is passed straight on. Removing the call leaves the projection lazy all the way to whatever the property does with the result at the end. If that end step is a materializing call, the values and their order stay the same. I still need to check how each property finishes to be sure no caller relies on an earlier snapshot. Inside the lambdas the `x.ToString().ToList()` stays, because the code reverses it and checks Count on it.

None of the digit-length branches change, including the exactly-four-digits case and the two-digit threshold. A test should feed prices with one, two, four and five or more digits through both buys and sells and assert that the outputs are unchanged. The same cleanup fits the redundant ToString calls on strings elsewhere, such as UpdateItemTextBox.Text and item[1] in the name map.